The hex start/end CAN ID parsing and the MAC address pattern are copied by hand into many places across the form's files: the STD and EXT ID leave handlers, the add-filter buttons, and both MAC checks. The copies can drift apart. I want one definition of each, so that every caller accepts exactly the same input and behaviour stays as it is now.

Today every ID box handler calls UInt32.TryParse twice with NumberStyles.HexNumber, once on the start box and once on the end box, and combines the results with ||. Where parsing fails, the leave handlers return silently and the add paths show "Invalid CAN ID". The MAC regex "^([A-Fa-f0-9]{2})(-([A-Fa-f0-9]{2})){5}$" appears literally in the apply validation and in the MAC box check. Every copy is part of the same partial Form1 class, so I put a static helper and a const on Form1. That way each file can use them without extra plumbing, and the other files no longer need System.Globalization.

The helper, TryReadIDRange, takes the two TextBoxes and returns both values as out parameters. When the start box fails to parse, the && short-circuits and the end value never gets assigned. So I set nend to 0 first to satisfy the compiler. Callers only use the values on success, so this is harmless. The helper keeps the existing semantics: a null culture, HexNumber, which allows surrounding whitespace, and empty text fails. Tests should check that "7FF"/"7FF" parses, that an empty or non-hex box in either position returns false, and that MACs such as "00-0D-E0-12-34-56" pass while colon-separated ones fail.